In the level 3 player pickup script, the two cleanup methods that end the refuelling scene and the food bar scene are named with the misspelling "Fales". The delayed string-based calls use the same typo. The names should read correctly, so the code is easier to search and maintain, and both scenes must still end and hand control back to the main camera after the delay.

Today the trigger handling in PlayerPickLevel3 schedules two cleanups with Invoke, passing the strings "PatrolPump1AnimFales" and "FoodbarAnimFales" with a 3.5f delay. The matching private methods carry the same misspelled names. The first moves PlayertruckPos to FueltruckAnimFalsePos, restores its rotation and hides OilFillCharcater. The second disables FoodbarCam, re-enables MainCam and hides FoodBarDriver. It works because string and method agree, but "Fales" is a typo. Anyone searching for "False", or fixing only one side, silently breaks the callback. Invoke looks the method up by name at runtime, and a mismatch gives no compile error.

I rename both methods and update both Invoke strings in the same edit. The existing comment already warns that the string must match the method name exactly. I prefer this to switching to a nameof-style reference, because the fix stays a plain rename and keeps the calls otherwise as they are. Other scripts or animation events might call these methods by their old names, which still needs a look before I rely on the rename. Unity animation events in particular reference methods by string. A test should check that after each trigger the cleanup still runs after the delay. In the refuelling case, the truck should end up at FueltruckAnimFalsePos. In the food bar case, MainCam should be re-enabled.